When one save deletes every timeline point of a scenario simulation set, validation lets it through and the set ends up with no timeline points. Deleting only the last single point is already rejected. A set should never be left empty, whether its points go one at a time or all together in one save.

The timeline point validator loops over the deleted points whose simulation set is not itself being deleted. For each one it counts, in the database, the points of the same set other than that one point, and throws the "no timeline points on scenario" ValidationException if the count is below one. The count hits the database, so points deleted in the same save still exist there. With two points in a set and both deleted, each check still counts the other, and neither throws. My fix is to gather the IDs of every deleted point that belongs to the same set and leave all of them out of the count. Deleting one of two points is still allowed, and a set that is itself being deleted is still skipped.

In the test I add a case to the existing theory. It adds a second point at a five-minute timestamp, saves, then removes every point with RemoveRange and expects the change to be rejected. The single-point case stays as it is.